After a won level, the saved gold total is too high: the gold earned in that run is counted twice when progress is written to PlayerPrefs. Players should keep exactly the gold they earned, so the stored total must add each run's gold only once.

On a win, the level-end path calls UpdateScoreGui and then adds currentGold into totalGold. Later, the save code writes "playprefGold" as totalGold + currentGold. So on a win the run's gold goes in twice, and the existing comment even says so. On a loss it goes in only once, which is correct. I could guard the save with a win flag, but that leaves totalGold meaning two different things depending on the path. It is simpler to keep totalGold as the total loaded at Awake and treat currentGold as this run's gold, then add them together only at save time. So I drop the in-place increment and reword the comment to state that meaning.

I still need to check whether anything between the increment and the save reads totalGold and expects the run's gold to be in it, for example a summary screen. The goldBonus passed to UpdateScoreGui also needs a look, to confirm it is already part of currentGold. A test should pin down that after a win, and after a loss, the saved gold equals the starting total plus this run's gold.